The free-fly camera misbehaves in two ways. After a reset it does not start at the normal default distance; it starts wherever the free distance was left before the reset. And holding W and S together does not keep the camera still, because the two moves do not cancel. The reset should always place the free camera at the default spot, and opposite keys should cancel each other out.

In the reset routine, freePosition is built from freeDistance before freeDistance is set back to 5. The free camera therefore picks up whatever distance was left over from before the reset. The fix is to set freePosition only after freeDistance has been reset, so it always starts at (0, 0, 5). I don't need a separate constant. Hard-coding 5 a second time could drift out of step with the freeDistance default, so I build it from the freshly reset freeDistance.

In the movement update, lookDir begins as L. W scales it in place, and then S multiplies the already-scaled vector by -speed*elapsed, so the S step is not the opposite of the W step. I have S compute its own step from L instead, giving L * -speed * elapsed, and then it no longer depends on the order or on what W did. The misleading comments change with it. It would probably be worth checking the A/D strafe code for the same compounding. A test should check that freePosition after reset is (0, 0, 5) whatever freeDistance was before. It should also check that holding W and S together for one update leaves freePosition unchanged, apart from floating-point rounding.